The header comment that lists what GameData provides describes the skin collections wrongly. It says every rank skin is a particle skin named "Tier<n>". In fact the rank skins are spread across the material, particle and sound lists. The comment also never explains what a skin's unlock source means. The loadout shows a hint from that source, so anyone writing tests or menu code against the comment gets wrong expectations.

The header comment is the reference people use to find things in GameData. Its skin lines give MaterialSkins as MaterialStandard plus one per UpgradeMonument, and ParticleSkins as SmashStandard, SpawnNone and "the rank skins Tier<n>". SoundSkins gets only SoundStandard and City. That reads as if every rank skin is a particle skin. The new menu tests check that the loadout lists skins with their hints, and someone writing them from this comment would look in the wrong list. I'll write out each list exactly: Tier3 and Tier7 are material skins, Tier2, Tier4, Tier6 and Tier8 are particle skins, and Tier5 is a sound skin. These names should still be checked against the skin assets before I commit to them.

The lists alone don't explain where the loadout hint comes from, so I'll add a short note on what a skin's source means. "Tier<n>" means reaching Rank n, a monument's name means reaching that monument, and City comes with the City monument. I'm keeping this inside the existing comment block, aligned with the AllSkins line. A separate doc would drift away from the code. This is comment-only, so no behaviour changes. The loadout test is what pins the hint text down.